When a reverse-charge invoice carries a negative CGST, SGST, IGST or cess amount, the offsetting reverse-charge line is still posted on its usual side: always a debit here, and always a credit in the matching posting routine. The voucher then ends up with both lines on the same side, so it will not balance and the reverse-charge ledgers drift. Each offsetting line should take the side opposite its tax line, decided by whether that tax on the invoice is positive or negative. The amount should stay the same as the tax line's amount.

For each of CGST, SGST, IGST and cess, the posting first writes the tax line to the invoice's tax account (Tax08AccId, Tax09AccId, Tax10AccId, Tax07AccId). It then writes a counterpart line to the global reverse-charge account (CGSTAccRC_P, SGSTAccRC_P, IGSTAccRC_P, CESSAccRC_P). The counterpart starts as "D" and switches to "C" only when dblTotalAmt is below zero. By that point dblTotalAmt has already been made non-negative, as the existing comment says, so the switch never happens and the counterpart is always a debit. When the tax is negative, as on a return or downward adjustment, the tax line has probably already flipped side, and the counterpart ends up on the same side. The voucher is then out of balance.

The working variable cannot tell me the sign because it has been normalised. The invoice still has it, in GCGST__IM_GCGST, GSGST__IM_GSGST, GIGST__IM_GIGST and CessAmt__IM_CessAmt. I will test each block against its own field. That keeps the four taxes independent, so an invoice where only one tax is negative still flips just that line. I am not moving the abs() earlier or later or changing how dblTotalAmt is computed. The tax line and the voucher's amount-in-words already use it as a magnitude, and changing that would ripple outward. The negation inside the branch is dead code and would be wrong if it ever ran on a positive amount, so it goes. The amount stays dblTotalAmt, the same figure the tax line used.

The other posting routine has the same four blocks with the defaults reversed: a "C" counterpart that should become "D". It needs the identical fix, and both comments that claim the check never fires need rewriting. A tax of exactly zero is not below zero, so it keeps the default side, which matches today's behaviour. I should also confirm that the tax line's own sign is derived from the same field. Otherwise the "opposite side" claim would not hold.

Tests should cover these cases:
- A positive-tax reverse-charge invoice still gives a "D" counterpart here and a "C" counterpart in the other routine.
- A negative GCGST gives the opposite side, with an amount equal to the absolute tax value.
- Mixed signs across CGST, SGST, IGST and cess give per-tax sides.
- Each resulting voucher nets to zero.